When moving between input fields, the QC mark shown in MarkText and the read-only lock are probably applied for the wrong field, not the one the method is handling. Each field should show its own mark and be editable only when that mark is "C" or "B".

Right now the handler asks My.CurrentInputView.GetCurrentIndex() for a startIndex. It uses that index to pick the entry from the comma-split QCM value of the current page. It also uses it to choose which TextBox in ItemViews gets its ReadOnly flag set. The method already has curIndex, the index of the field it is working on. If focus has not yet settled when this runs, GetCurrentIndex probably still returns the previous field. The result is that a different field's mark is shown and that same different field is locked or unlocked.

I'll drop the GetCurrentIndex lookup and use curIndex for both the mark lookup and the ReadOnly target, so both follow the field the method is handling. I still need to check how curIndex is set in the unchanged part of the method. The try/catch stays as it is: a missing QCM value or a mark list shorter than the field index still throws, and the catch clears MarkText. A test should move from a field marked "C" to one with another mark. It should check that MarkText shows the new field's mark, that the new field becomes read-only, and that the previous field's ReadOnly flag is left alone.